Reading a port's initial value through the automation facade breaks in two ways. It throws when the stored value is empty, and under a comma-decimal culture such as German it misreads values like "1.5". It should return 0 for an empty value and parse stored text the same way whatever the thread culture is.

The InitValue getter passes Entity.InitialValue straight to Double.Parse with no format provider. That means it uses the thread's current culture, and an empty string throws a FormatException. Under de-DE the dot is a group separator, so "1.5" would come back as 15 instead of 1.5. The value is stored as text that is meant to be culture-invariant, so the parse has to use CultureInfo.InvariantCulture explicitly rather than relying on whatever culture the automation client runs in.

I check for null or empty first and return 0, because a port with no configured initial value reasonably starts at zero. Text that is non-numeric but non-empty should still throw, since that is a real data error and hiding it would be wrong. Whitespace-only text is not covered by IsNullOrEmpty, so it probably still throws. That needs the System.Globalization using. A test should pin down that a port without an initial value reads 0. It should also check that "1.5" reads as 1.5 while the current culture is de-DE, and restore the original culture afterward.